In the forms that list conditional-relationship text, the loop over `GetNextText` receives the per-combination text into a variable named only `text` (or `var text`). That name says nothing about what it holds, which makes these loops harder to read. The loops should clearly say they handle conditional text, consistently across the forms, with no change in behaviour.

The form starts the iterator with `InitializeTextIterator(_attributeManager.GetLevelCounts())`. It then loops on `ConditionalRelationship.GetNextText(ref levels, ref text)`. When `show` is true, it writes `StringHelpers.MultiToSingleLine(text)` into `_tableDataGridView[_displayColumn, iRow]` and increments `iRow`. The bare name `text` reads as a generic string. Because it is filled by ref on each pass and then flattened, a reader has to trace the call to learn that it is the conditional text for the current level tuple. I'm renaming it to `conditionalText` at its declaration, at the ref argument and at the one place it is read.

The other form has the same loop, built on `m_oActiveCondRel` and `fpTable_Sheet1`, and I'm giving it the same name so the two read alike. This is a pure rename. The ref semantics, the `show` and `bRowNAAltSpec` filtering, and the `iRow` accounting all stay the same, so row counts still match `GetNumConditionalTextRows`. No new test is needed. A compile plus the existing behaviour checks, where the grid shows the same flattened text per row, cover it. I should still search the files for any leftover reference to the old name.